The section comments in this partial class for ModeloVistaInventario point to numbered partial files (".4", ".2", ".6") that no longer match how the other partial files are named. Readers can't tell where the duplicated members came from. The comments should name the real, descriptively named source files.

This partial of ModeloVistaInventario gathers members that also exist elsewhere, grouped under "losing copies from …" comments. Those comments currently cite ModeloVistaInventario.4.cs, .2.cs and .6.cs. The sibling partial files are probably being given descriptive names along with this work. From the members in each block, the modal-adjustment fields (_mostrarModalAjuste, _ajusteCodigoBarras) match KardexYMotivos. The KPI filter that sets FiltroAuditoriaTipo matches Auditoria. The column-visibility flags match Cambios. I only update the comment text. The members stay exactly as they are, including the _mostrarColumnaMargen field that appears twice. Moving or deleting those duplicates is separate work and would change what compiles.

I still need to check that files named ModeloVistaInventario.KardexYMotivos.cs, .Auditoria.cs and .Cambios.cs really exist after the rename. I also need to look for any other comments or project entries that still use the numbered names. A build is the only real check. It should confirm that behavior is unchanged, because no code moves.